In the avatar customiser, the eyes tab, the patterns tab and the close button do not behave like the other controls our input layer drives. They cannot be activated the way the colour wheels and search field can, so a player cannot switch to those tabs or close the customiser that way. All three should work, and close should shut the customiser as it does today.

AddCustomizerParts currently sets up four colour wheels through SetUpColorWheel and makes the clothing search's clear button click-through with ClickThroughCollider. Nothing touches m_eyesTab, m_patternsTab or customizeCloseBtn, so probably none of them carries a UIButton and our navigation has nothing to press. I'll attach a UIButton to each tab. I'm assuming the tabs already switch through their own existing handling once they get a button's click, but that still needs a check. The close button gets a UIButton whose onClick calls the customiser's BtnClicked_Close through an EventDelegate.

I'm routing close to the existing handler rather than writing my own teardown, so closing behaves the same whichever way it is triggered. The delegate takes a method name as a string, so a rename would break it without any error. A test should confirm that pressing close runs BtnClicked_Close and the tabs switch. If this hook runs more than once on the same customiser, duplicate components and listeners could pile up, so that is worth checking too. I'll extend the summary comment to describe the new parts.